Some AppSettings accessors are needlessly wordy. They declare a local that is assigned once and then returned, or they compare a bool to true. The class should read cleanly and consistently, with every accessor returning exactly what it returns today, so reviews stay easy and nothing risky slips into settings code.

In this file, GetFullVersionUri declares appId as string.Empty and then overwrites it at once with GetBundleIdentifier(MageAppType.paid) before passing it to MgCommonUtils.GetAppStoreUri. The split-binary getter stores the result of _splitBinary.SafeGet(_activeAppType, default(bool)) in a local called val and returns that local. I'll fold the declaration into the assignment and have the getter return the SafeGet call directly. The comment about always using the paid identifier stays where it is. The lazy initialisation of the dictionary, with DefValueForEnumKey prefilling false, also stays unchanged.

The same cleanup goes into the other AppSettings parts. In the multi-language setter, `_isMultiLang == true` becomes a plain truth test. The TV/API-level getter returns its expression directly, keeping `apiLevel >= 16` exactly as written. Nothing changes in behaviour, so a test only needs to confirm that GetFullVersionUri still builds its URI from the paid bundle identifier and that the split-binary getter still returns false when there is no entry for the active type.